After a team finishes training and the player closes the result screen, the units in the local cache still hold their pre-training level and experience. The trained values should be in the player's unit data once the result is dismissed, so later screens show the new stats.

Right now OnEndResult only clears m_CtrlParam.trainingResult and reopens the eTop menu. The per-unit after-training data in the result's afterArray is never written into RuntimeData.dictUnitDataCache. The result screen animates experience from the old values to the new ones, so it needs the cache to stay at the old values while it plays. That means I shouldn't apply the data when the FinishTraining response arrives. The safe point is when the result closes.

So before I clear trainingResult, I'll walk afterArray and call UpdateTraining on each cached unit that matches its unit_id. I'll guard against a null result, a null array, null entries, a missing cache, and ids that aren't in the cache. A test should run GoTraining, then FinishTraining, then close the result with OnClickReturn, and check that the unit's level and exp now match the after values.